UIManager has a few small readability problems in how it sets the progress bar and info text. The finished state fills the bar with a roundabout arithmetic expression that needs a comment to explain it. Two plain messages use string interpolation even though they contain no placeholders. These should read as the simple constants they are, with no change in what the user sees.

On the completed-update path, ProgressBar.fillAmount is set to 1f * 1 / 1, and a comment is there only to say that this equals 1. I'll just assign 1f and drop the comment, since a plain literal explains itself. The value stays a full bar, so the "Update completed" screen looks exactly the same. The "latest version" message and the red network-error message both use the $ prefix, but neither contains a brace expression. The interpolation does nothing, and it hints at formatting that isn't there.

I'll turn those two into ordinary string literals with the same text and the same rich-text tags. The control flow stays as it is. The network check still overrides the earlier InfoText and returns. This is behavior-neutral, so there's nothing new to test. An existing UI check that the full bar and these exact strings appear, if there is one, should keep passing.